The `ShouldAddToNew` method in the recorder front end uses vague names: the parameter is `obj`, though it is a position, and the result flag is `retV`. Rename both to say what they mean so the method is easier to read. Behaviour must stay exactly the same.

`ShouldAddToNew` takes a `Vector3` named `obj` and computes a flag `retV`. The flag is false when `lastPoint` is null. Otherwise it is true when the z of the incoming vector is greater than `lastPoint.position.z`. When the flag is true and `currentIndex` equals the last index of `currentRecording`, the method increments `currentRecord`, appends a new `Recording` and a new transform list, and copies the current objects across. It then returns the flag. Neither name says what it is: `obj` is really a position, and `retV` says only that it is returned, not that it decides whether to start a new recording.

I'm renaming the parameter to `position` and the local to `addToNew` so they match the method name. Nothing else changes. The null check, the strict greater-than on z, the last-index condition and the side effects all stay as they are. The method is private, so no callers need updating. No new test is needed, but any existing test of the z-crossing behaviour should still pass as before.